The helpers that walk up to the parent Form or WPF Window carry explicit casts on their null arms that add nothing and clutter the code. As part of a wider tidy-up of noisy casts, I want them to read plainly while behaving exactly as before.

GetParentForm and GetParentWindow are expression-bodied switches. The null arm returns a null literal cast to Form or Window. The other arm is an `as` cast combined with a recursive call, and that arm already gives the switch its type. A null literal has no type of its own, so the compiler takes Form or Window from the other arm and converts null to it. The cast is therefore redundant. Dropping it changes neither the return type nor the behaviour. I could instead have made the arm types explicit some other way, but the plain null literal is the simplest and matches the rest of this cleanup. That cleanup also swaps magic numbers for named enum members and removes casts elsewhere.

I need to keep the recursion intact. When Parent is null, the recursive extension call gets null and lands in the null arm. When the element's Parent is not a FrameworkElement, the `as` cast gives null and the call also lands in the null arm. A test should check three things: a null control gives null, a control nested inside a Form returns that Form, and an orphan element gives null without throwing.